In the stage control overlay, every time a microscope is added to or replaced in the connected microscopes list, the handler for the first microscope's ComponentsUpdated event is attached again. Handlers pile up, so one component update runs the overlay's refresh logic several times. Each update should be handled exactly once.

ConnectedMicroscopes_CollectionChanged reacts to Add and Replace actions, provided the collection is non-empty, by subscribing StageControlOverlayViewModel_ComponentsUpdated to ConnectedMicroscopes[0].ComponentsUpdated. Adding a second or third microscope leaves index 0 unchanged, so the same microscope gets the same handler added once more on each event. Every ComponentsUpdated then calls the view model several times. The fix is to unsubscribe the handler from that microscope just before subscribing it. Removing a delegate that was never attached is a harmless no-op in C#, so this works on the first add too and needs no tracking flag. I prefer it to keeping a "subscribed" boolean or a stored reference, because it keeps the method stateless and compact.

One edge case stays open. If the microscope at index 0 changes, through a Replace or an insert at the front, the previous microscope probably keeps its subscription. Fixing that would mean remembering the old instance, which is wider than this change. A test should raise several Add events and then check that one ComponentsUpdated on the first microscope calls the handler exactly once.